Several test classes repeat the same helpers: finding the single open chest screen, reading the visible rows of a row list, opening the inventory to click the bag gear, and building the categories file path. Each copy can drift from the others. I want one shared set that every test uses, so fixes land in one place.

In this test class, a private static `Rows(ChestScreen, int)` collects the active `Row` components under the `RowList` at a given index. `OpenAccepts` shows the chest, steps one frame, clicks the "TIMS gear" button, and then looks up the one `ChestScreen` with `Object.FindObjectsByType` and `Single`. Other test classes repeat that lookup. The bag-gear opening sequence is copied at least twice in one class and once in `CategoryTests`. The categories path is built both in the base class's setup and in `CategoryTests.FilePath`.

I'll move `Rows` and the screen lookup into the shared base class as `private protected` statics. I'll widen `Rows` to take any `Component`, so the category editor can use it in place of its own `Shown` over `lists[1]`. I'll also add `BagGear()` and a `CategoriesPath` property there. Then I'll drop the local `Rows` here and have `OpenAccepts` return `Screen()`. That works at every call site, since a `ChestScreen` is a `Component` and `Screen()` still returns a `ChestScreen`. Behaviour shouldn't change. The existing tests are the check, and they should pass unchanged.